The streaming camera operations (flash image streaming, UpgradeFlash and UpgradeVerify) hand an open gRPC stream back to the caller, but the timeout and the caller's cancellation token stop applying to it once the method returns. A stalled transfer can hang indefinitely, and cancelling from the caller no longer aborts it. The streams should keep honouring both the deadline (42000 ms by default) and the caller's token for as long as the caller uses them.

Each of these three methods normalises `timeout` (0 becomes 42000), builds a linked `CancellationTokenSource` from `ct`, calls `CancelAfter(timeout)`, then opens the streaming call and, as the comment says, transfers ownership to the caller. The source is declared with `using var`, so it is disposed when the method returns, which is right after the stream opens. Disposing it tears down the `CancelAfter` timer and the link to `ct`. The returned call then lives on with a token that will never fire. The deadline becomes meaningless exactly where it matters most, because the comment says the whole image transfer has to fit within one deadline.

The minimal fix is to drop `using` in all three places so the source outlives the method. The cost is that nothing disposes it explicitly. It goes away when the timer fires or the object is collected, which is probably acceptable for long-lived upgrade calls. A tidier option would tie disposal to the returned call, but that needs a wrapper type and changes to callers, so I'm not doing it here. Tests should check two things: a stream left idle is cancelled after the given timeout, and cancelling `ct` after the method returns aborts the stream.